The trade-archive row budget rejects selections far below its stated limit. Its error message promises five million selected trade rows, but the check appears tied to the daily-price row cap. Selections and publication checks should follow the trade-history selected-row limit, so legitimate large archives are not refused.

In JQuantsArchiveBudget, the increment guard throws when the previous count is negative or at least JQuantsProtocol.MaximumRows. The publication-bounds check rejects selectedRows above that same constant. That constant is the daily-history cap: the normalizer reports "Daily history exceeds 20,000 rows" when its row count passes MaximumRows. So trade selections are probably being cut off around twenty thousand rows, while the message talks about five million. The fix is to compare both places against the history protocol's selected-row maximum. I will not raise the daily constant, because daily imports still depend on it.

The two comparisons have different edges. The increment rejects a previous count that is already at the cap, so the returned count never passes it. The bounds check lets a count equal to the cap through. Tests should show that incrementing from cap minus one works and from the cap throws. They should show that selectedRows equal to the cap is accepted and cap plus one is rejected. A count above twenty thousand should no longer fail.